On Linux under Mono, picking a placemark icon for a KML file fails. The icon is read from the Images folder beside the program, but the path is built with Windows backslashes, so the file is not found. The icon should load on any platform.

Right now the KML grid handler builds the icon's path as the executable's folder plus @"\Images\" plus GlobalClass.GlobalVariable1, then hands it to Image.FromFile. It scales the result to 24 by 24 and writes the name into KMLIcon and the bitmap into IconKML. Mono maps backslashes for System.IO but not for Image.FromFile, because libgdiplus gets the string as it is. On Linux the text then names a single odd file beside the program's folder rather than Images/name. The tests get around this today by symlinking those backslash names through libc.

I'll use forward slashes ("/Images/"). Windows accepts them too, so one string works on both platforms. Path.Combine would also do, but the forward slash keeps the edit small and matches the "/Images" folder listing in CargarIconos, which changes alongside this. Once the paths are fixed, the symlink helpers in the tests can go. A test should pick an icon and check that KMLIcon holds its name and that the IconKML bitmap is 24 by 24, with no link in place.